These device tests leave program state behind. After a test, the controller stays in whatever mode that test left it, and the stored record of used devices keeps whatever value the test wrote. Tests that share the "Program state" collection, such as the phone-panel tests, can then see phones claimed by a leftover mode or a stale record. Each test should leave the program clean.

Right now Dispose only unplugs the Target, Source and Eraser folder phones. It does not reset the controller's TransMode or the used-device value that GJI.I writes. If the controller is still in a transfer or erase mode, it can react to phones that a later test plugs in. So before unplugging, I switch the controller back to kTransMode_Select on the main loop, because on the mode chooser it takes no more phones. Doing this first also means the unplug events are not handled by an active mode. I then clear the used-device record by passing an empty string to GJI.I. Putting this reset in Dispose, and not in per-test try/finally blocks, follows how the small tests now restore TransPreferences once in their own Dispose.

Because the cleanup relies on an empty record meaning "nothing used yet", I add an empty-string case to TheTrialTakesNoMoreDevicesThanItsLimit, expecting 0, so that assumption is pinned down. The MonoMac.Foundation import looks unused here, so I drop it, but the build should confirm that. I also add a short doc comment on ErasingAPhoneRemovesItsContent. It notes that the erase page starts an erase only for a paid account, so the test begins behind that check.